The callout-style shapes read their adjustment values the same way in many places: for each optional entry they check whether the list is long enough, convert the value from 1/100000 of the size into a coordinate, or else fall back to a default fraction of the width or height. This file and several sibling shapes repeat that long expression for every point and in two methods each. This makes the defaults easy to mistype and the code hard to read. The reading should be written once and shared, with rendering exactly as today.

In this shape, both places that compute the leader line take startY directly from Values[0], because the surrounding check already guarantees Count > 0. They then take startX, endY and endX from indices 1, 2 and 3. Each uses the same inline ternary: if Values.Count is strictly greater than the index, Convert.ToSingle of the entry divided by 100000f and multiplied by Width or Height. Otherwise it uses a default of -0.08333f times Width, 1.125f times Height, or -0.38333f times Width. The sibling shapes repeat the same pattern for up to six entries, with their own defaults for the bend point. Nothing is wrong with the results. The problem is only the copy-pasted expression, in which a wrong index, axis or default would be hard to spot.

I'll use one instance helper, AdjustFraction(index, size, defaultFraction), shared by all these shapes, probably on their common base. Where it lives still needs a look. It has to keep the strict Count > index test and the same float arithmetic, value over 100000f times size, or default times size, so the output stays bit-for-bit identical. A static helper taking the list was an option, but every call site already goes through this.Shape. I leave index 0 inline because it is mandatory under the enclosing guard, and the helper would only hide that. The helper assumes adjustValues is not null. Every call site sits inside the null-and-non-empty check, so that holds.

Both call sites in this file change, along with the matching ones in the sibling shapes. A test should pin down lists of length 1, 2 and 4 against the known defaults. It should also check that 50000 on a 200-wide shape gives 100, and that an entry at exactly index Count falls back to its default.